The daily census report view model is hard to read because its local names describe the wrong things. The ring percentages are called "flow ring ball totals". A filter over residents names its item `payer`. A payer-group lookup names its item `resident`. In `GetParams`, flags named `oldFacility` and `oldDateRange` actually mean "changed", and variables ending in "Name" hold whole facility objects. I want these names to say what the values are, so that the filter and grouping logic can be followed without guessing. Behaviour must stay exactly the same.

Right now the summary step turns `ActualCensusPercent`, `MedicareCensusPercent` and `QMixCensusPercent` into whole percentages by multiplying by 100 and truncating. It stores them in `flowARingBallTotal`, `flowBRingBallTotal` and `flowCRingBallTotal`, then passes each one to a `FlowRingData` with its "%" label and colour. The values are the actual, Medicare and QMix percentages, so I name them `actualPercent`, `medicarePercent` and `qMixPercent`. The arithmetic, labels and colour resources stay untouched.

The resident section is the most confusing part. `CensusByResidentList.Where(payer => ...)` filters resident rows by `EntityId`, so the lambda parameter should be `resident`. In the loop over rows with `TotalCensus == 1`, the loop variable is `res`. Inside it, `CensusList.FirstOrDefault(resident => resident.Payer == res.Payer)` uses `resident` for what is really a `CensusPayerListItem`, and stores the match in `censusByResident`. I rename the loop variable to `resident`, the lookup parameter to `payer`, and the result to `payerGroup`. Renaming the loop variable to `resident` means the inner lambda must stop using that name, or the scopes clash and the reader is confused again. So the two renames have to happen together. After that, "find the payer group for this resident's payer, add the resident, or create a new group seeded with the resident" reads directly.

In `GetParams`, `oldFacility` is set to true when the previous and newly resolved facilities differ by `DW_EntityID`. It is a "changed" flag, so I call it `facilityChanged`. `oldFacilityName` and `newFacilityName` hold `FacilityDto`-like objects, not strings, so they become `previousFacility` and `newFacility`. `oldDateRange` becomes `dateRangeChanged`. I keep `oldDateRangeName` and `newDateRangeName`, because those really are the `Name` strings being compared.

I considered a deeper restructuring, such as pulling the change detection into a helper or merging the two flags. That would change control flow, and I want a pure rename that a reviewer can check at a glance. The current branching has one subtle point that must survive: if the date range changed, `SubscribeToLoadData` runs and the method returns early, so `SelectDataFromSelectedFacility` is not also called even when the facility changed too. The AppCenter filter event fires when either flag is true. With the new names these conditions read as intended, and neither is altered.

The sibling report view models use the same misleading patterns. The labor one has a `payer` parameter over employee rows and lambda arguments named after census lists. The discharges one has `filteredPayers` and a swapped `destination`/`origin` pair in its own `GetParams`. The progress notes lookup also has names that point at residents. Those probably deserve the same treatment for consistency. I should check each one for any behaviour-affecting edit rather than assume it is a pure rename.

Since nothing functional changes, tests should pin down current behaviour. Fractional percentages truncate toward zero, so 0.876 displays as "87%". Only residents of the selected facility with `TotalCensus` of 1 are grouped, one group per payer, with existing groups reused. A same-facility, same-range return sends no filter event and triggers no reload. A facility-only change reselects data without calling the API. A date-range change, with or without a facility change, reloads and skips the reselection.